The rod connection code extends a fragment's start or end offset parameter through an opaque single-letter method, `A`, on `ParameterHandle`. It is hard to see that this writes a value. Callers should use a clearly named setter so the offset adjustments read plainly and are easier to maintain.

Right now each branch gets a `ParameterHandle` from `ParameterFactory.A` for either `ParameterNames.sK` or `ParameterNames.sj`. It reads the current value with `GetValue().Value`, adds the offset or extension, and writes the sum back through `parameter.A(...)`. That call looks like a setter, since it sits beside the getter and takes the new value, but the name `A` says nothing. It stays unclear whether it writes the parameter or does something else. I want `ParameterHandle` to have a `SetValue` that matches `GetValue`, and callers to use it.

Behaviour has to stay the same: same value, same parameter, same branch choice. `SetValue` must run exactly the logic `A` ran, or wrap it.

The same read-add-write pattern shows up in the dowel code and in the start/end offset adjustment paths. Those need the same switch so nothing is left calling `A`. That adjustment code only writes when `Math.Abs(offset) > 1E-05`.

A test should confirm that after an adjustment, `GetValue()` returns the old value plus the offset for both `sK` and `sj`.